The admin page that publishes a news item as a static HTML page has clutter that makes it harder to read and maintain. The template replacements wrap every value in pointless empty-string concatenation. A file-name variable is built and never used. The catch block binds an exception it never reads. The page should behave exactly as it does now, with the noise gone.

Right now the publish handler loads the template's "example" column and swaps E_title, E_bigclassname, E_color, E_author, E_time and E_content for the form values. Each value is written as "" + X + "", which is just X. It then builds save_news_name from DropDownList1 and TextBox5, but the write goes to newsPath, so that string is dead. The catch declares ex and only writes a fixed message, which probably draws an unused-variable warning. I'm dropping the empty concatenations, deleting save_news_name, and using a bare catch. The replacement order stays as it is, with E_content last. The output file, the redirect to ../admin.aspx and the error message all stay the same.

The other pages that render templates use the same concatenation pattern and carry leftover variables such as unused SqlCommand objects and temporary strings. I'm cleaning those up too so they stay consistent. There is no behaviour change, so a test only needs to confirm that publishing a news item still produces the same HTML at newsPath and then redirects.